On the coworking reservation screen, the participants section appears exactly when a parking reservation is selected, which is backwards. Participants should show for regular desk or room bookings and stay hidden when the reservation is for parking, where they do not apply.

Right now GridParticipants gets its IsVisibleProperty through SetDynamicBind on the view model's IsParking. So the grid is visible when IsParking is true and hidden otherwise. That is the inverse of what we want. The parking collection next to it, CollectionViewParking, has its own binding to ParkingDetailsCollection, and that one stays as it is.

I don't see a way to pass a converter through SetDynamicBind, so I'll swap it for a plain SetBinding. The Binding will use nameof(CoworkingReservationViewModel.IsParking), the existing SoltaRia.Converters.BoolToNegativeConverter, and vm as the source. I still need to check that this converter returns a bool, that it handles ConvertBack sensibly, and that the binding updates when IsParking changes. I'd rather not add an inverse property to the view model just for one view. A test should check both cases: with IsParking true the grid is hidden, with IsParking false it is visible, and toggling the flag at runtime updates it.